The stock reports that read straight from stock voucher lines (the receive/dispatch summary, the report of opening purchase receipts of the month, and the sales revenue-cost analysis) have no coverage over real voucher data. We don't know whether they total only the month asked for. For March they should count only that month's audited vouchers, ignoring January and May. Amounts should come from the lines. Sale dispatches should be matched to the delivery they were made from, so revenue and cost line up. Wrong totals here mislead month-end stock and margin checks.

Today the fixture builds an item, a warehouse and a series of receipts and one dispatch in the constructor. Each voucher gets an st_rdrecord header, an st_rdrecord_b line, a location detail and an st_subsidiarybook row. The line carries quantities but no amount. The ledger-style tests read costs from the subsidiary book, so that has not mattered. Reports that total straight from the voucher lines would see no amount at all. The constructor also makes a second item, held only in a local called estimated. The comments suggest it has the code with an "E" suffix and the name "estimated", and that it gets a purchase receipt of 5 for 60. That is my inference and I still need to check it against the setup.

I want one test that drives the three line-based reports for March and pins their figures. For the existing vouchers I give each st_rdrecord_b line an amount of ten times its quantity. That matches the 10-a-unit cost the ledger tests already assume, so the new amounts agree with what the subsidiary book says. The estimated item's id has to outlive the constructor, so it moves from a constructor local to a readonly field next to item and warehouse.

The new test adds four audited vouchers. Two are opening purchase receipts of the estimated item: 3 for 30 dated in March, and 8 for 80 dated in January. Two are sale dispatches of the first item: 3 in March and 9 in May. The direction flag is 0 for dispatches and 1 for receipts. The line amount is quantity times 12 for dispatches and the given amount for receipts, with a base price of 12. Units come from aa_inventory, so I don't invent a unit id. Each dispatch gets its own sa_saledelivery and line, with a discount amount of 50 or 150, and a sa_saledeliverysourcerelation row pointing back at the dispatch's line. That way the revenue-cost report can join sale to cost.

The January and May vouchers are the edge cases. January's receipt of 8 and May's sale of 9 exist only to prove that the reports filter on voucher date and do not count them. If any of them shows up, the numbers below change visibly. The shared voucher type ids are the real system ones, not the test's own tst- types, because the reports probably recognise those voucher kinds by id. Using the line id as the voucher code keeps the codes unique without another Id call.

What the test should pin down for the summary report is this. For the item, received is 5.00 for 50.00 (March's receipt at 10). Dispatched is 5.00 for 56.00, made of the earlier dispatch of 2 at 10 plus the sale of 3 at 12. For the estimated item, received is 8.00 for 90.00 (the purchase receipt of 5 for 60 plus the opening receipt of 3 for 30), and nothing dispatched. The opening-receipts report should list only the estimated item's 3.00 and 30.00 plus a total row of the same. Its rows put the code in a different column from the total label, so I take whichever is filled. The revenue-cost report's first row should show the item with 3.00 dispatched, 50.00 revenue and 36.00 cost.

The first two reports are called with "RDRecord.VoucherDate" as the date field and the revenue-cost one without it. So the March helper needs a look to be sure it accepts an optional date field. The report definitions themselves may need fixing elsewhere if their date filter or their joins do not give these totals.